Settings that belong to a different game must never count as a newer version of the current game's settings, or they could replace the active configuration. Nothing pins this down today. We want a guarantee that only same-game settings with a higher version are treated as newer.

`PlinkoGameSettings.IsNewer` decides whether incoming settings should replace the current ones. The server tests cover level ordering and caching, but nothing checks how `IsNewer` treats the game ID. The risk is that a comparison based only on version lets a higher-versioned "tens" config overwrite "pancake" settings. I still need to read `IsNewer` to confirm it compares `gameID` as well as `version`. No other code changes alongside this, so I expect the logic is probably already right and only needs a guard.

I'll write a test that calls `PlinkoServer.Instance.Touch()` like its neighbours and builds a default `PlinkoGameSettings` as the baseline. That default is probably "pancake" at a lower version, which I should verify. The test pins three cases. Same game at version 2 is newer. A different game, "tens", at version 2 is not newer. Same game at the default version is not newer, so an equal version must not count as newer.